Since the code moved into the ValneFen.YBProgram namespace, the routine that builds a TTxc from its XML element no longer compiles. It needs to build again, and it must still fill in the documented defaults whenever an attribute is missing.

The method builds its object with new YBProgram.TTxc(). That qualification used to point at a separate YBProgram namespace, which the project no longer imports. The code now sits inside namespace ValneFen.YBProgram, and that namespace also holds a class called YBProgram. Inside it, the simple name YBProgram probably resolves to that class before the namespace. YBProgram.TTxc then means a nested type TTxc inside the class, which does not exist. TTxc probably lives in this same namespace, so writing plain TTxc is enough.

I could spell out the full path ValneFen.YBProgram.TTxc or add an alias instead. Both are noisier, and both tie this line to the namespace name that just changed. The rest of the method stays as it is. Every attribute still falls back to its default through GobalData.GetXMLAttributeValue, and each result is still cast to ushort.

This file may have other spots with the same YBProgram. qualification, and those still need a look. Code in the outer ValneFen namespace is different: there the compiler finds the namespace first, so it correctly uses YBProgram.YBProgram.

A test should check two things. First, the project builds. Second, parsing a txc element with no attributes gives a 1024 x 768 resolution and port 1 at 0,0.